The receipt printer class no longer builds against the current printer base class and settings class. Several of its overrides use member names the base no longer declares. It reads configuration through accessors that have been replaced by a single key=value settings store. It also imports namespaces it does not use. I want this printer brought in line with the other printer implementations and the currency code, which have already moved to the new names. What it prints should not change: header and footer text, invoice prefix, sequence expiry and converted amounts. Until then, the service cannot be compiled.

Today ReceiptPrinter overrides members of ReceiptBase under names that other implementations have already dropped. It has AddLine, FormatNumber, ValidatePaymentProfile and IsConnected. The TFHKA-style printer now overrides PrintRawLine, GetRateLabel, PrintCopy and PrintZReport with the same parameter lists, so the base class has probably been renamed, and these four overrides fail with nothing to override. The same goes for configuration. This file still calls Norletia.ConfigForm.GetPrinterValue and IsFlagSetCln. ConfigForm now exposes GetSetting and IsFlagSet over a dictionary loaded from a plain key=value file, and the currency code already uses them.

The fix is a mechanical alignment. AddLine becomes PrintRawLine, still forwarding to PrintLine. FormatNumber becomes GetRateLabel, still returning value.ToString(). ValidatePaymentProfile becomes PrintCopy and IsConnected becomes PrintZReport, and both still return true. Callers inside the file must follow. OpenCashDrawer writes "[APERTURA DE GAVETA]" through PrintRawLine. The proxy branch of the line writer calls proxyPrinter.PrintRawLine, so the proxy's type has to expose that name too; I still need to check that. Every GetPrinterValue read moves to GetSetting. Those are the header, footer, invoice prefix and sequence expiry reads. The IsFlagSetCln check in WriteAmountLine moves to IsFlagSet. The usings for Obrivel, Ksql and Outsourcing go, and I need to confirm nothing left in the file resolves through them.

I could instead keep the old names alive as thin wrappers on ReceiptBase or ConfigForm. That would let this file compile untouched. But the other printer and the rate loader have already switched, and keeping two vocabularies would make it unclear which one a new printer should implement. Renaming here keeps one set of names across the code base. It is odd that a method called PrintCopy takes over the signature of ValidatePaymentProfile, and PrintZReport takes over IsConnected. I keep the bodies exactly as they are, returning true, so behaviour does not shift while the names line up.

The semantics of the new accessors need care. GetSetting returns "" for an unknown key. A missing header or footer then yields no lines from SplitNonEmpty. The header spacer depends on at least one header line, so it should also disappear. A missing invoice prefix just prints the title, " #" and the number. A missing sequence expiry prints the label with nothing after it. IsFlagSet treats only "1" or a case-insensitive "true" as set. I still need to check what IsFlagSetCln accepted, because a settings value that used to count as true may not count now, and converted amounts would then stop appearing.

Beyond this file, other files that call these members or accessors, and any remaining ReceiptBase subclasses, need the same renames. The base class itself needs checking: PrintCopy and PrintZReport must be abstract or virtual with matching signatures. The TFHKA-style printer now also has an OpenCashDrawer override, so I want to be sure this class's OpenCashDrawer still overrides the same base member.

A test should load a settings file and print a receipt. With a header of "A**ENTER****ENTER**B" it should print A and B and no empty middle line. With no prefix key the title should read " #" followed by the number. ShowConvertedAmountsKey set to "TRUE" or "1" should print converted lines, and "yes" should not. OpenCashDrawer should emit the drawer line, and with a proxy the line should reach the proxy's PrintRawLine. PrintCopy, PrintZReport and IsPrinterReady should return true. HasTaxId should be true when there is no proxy.